In the toggle-creation helper of AdEventsGUI, the local variables are named `gameObject` and `componentInChildren`. The first shadows MonoBehaviour's own `gameObject` property, and neither name says what the value is. That makes the method confusing to read and easy to misuse. Rename them to descriptive names while leaving behaviour unchanged.

The method instantiates `toggle_prefab` at the parent's position and rotation. It activates the instance, parents it, resets its local scale, and sets the label on the first child `Text` if there is one. It then returns the `Toggle` component. The problem is only in the naming. A local called `gameObject` inside a MonoBehaviour hides the inherited property. Anyone editing this method later could reach for `gameObject` expecting the AdEventsGUI object and silently get the new toggle instead. `componentInChildren` just repeats the API call's name and doesn't say it is the label.

I'll rename them to `toggleObject` and `labelText`, which say what each one holds. I'm keeping the surrounding structure as it is: the null checks on `toggle_prefab` and `parent`, the null-check on the label, and the `null` result when inputs are missing. Since these are purely local renames, no callers need to change. Any existing behaviour test still applies: the returned Toggle has the given label text, and null is returned when either the prefab or the parent is null.